In the foreign-key loading code, the local table that collects foreign-key rows is called `fksInfo2`. The name is cryptic and hints at an earlier version that no longer exists. It should have a clear, descriptive name so the loader is easier to read and maintain. Behaviour must not change.

The method builds a DataTable named "ForeignKeys" and holds it in a local called `fksInfo2`. It loops over the `table` entries, builds a row for each foreign key, with columns such as FKATTNAME and an FKID made from "I00" plus `indexForeign`, adds each row, and finally adds the table to `dataSet.Tables`. The "2" suffix and the "Info" wording suggest a second variant that does not exist, which is misleading. I am renaming the local to `foreignKeys` so it matches the DataTable's own name.

This is a pure local rename. It touches only the declaration, the `Rows.Add` call inside the loop, and the final `Tables.Add`. The table name string "ForeignKeys" stays the same, so anything that looks the table up by name in the DataSet is unaffected. The row contents and the `indexForeign` numbering are also untouched. Nothing outside the method can refer to a local, so no other files need changes. Any test that checks the "ForeignKeys" table and its rows should still pass without modification.